The generated select statement drops its where clause whenever the first condition group is empty, even though later groups hold conditions. The query then returns unfiltered rows. Empty groups should just be ignored, so the filters from the remaining groups still apply.

Right now the select builder only writes " where " if myCond has entries and myCond[0].Conditions.Count is above zero. It then appends myCond[0] and loops from index 1, joining each group by its ConditionRelation. If the first group is empty, every later group is silently dropped. If a group in the middle is empty, GetConditionGroupSql probably returns an empty string. The join keyword is still written before it, which would give a dangling "and"/"or".

I want the test for emptiness to be "does the group produce SQL", not Conditions.Count. A group can hold conditions that render to nothing. So I look for the first group whose GetConditionGroupSql result is non-empty, start the clause there, and skip empty groups inside the loop. That skip has to come before the relation keyword is appended. Calling GetConditionGroupSql twice per group is wasteful but harmless, assuming it has no side effects, and that still needs a look. Tests should cover an empty first group followed by a real one, an empty middle group, all groups empty giving no where clause, and a normal case that stays unchanged.